Inside the null check on mdlForDaySettleMdl, the borrow/lend assignment block for the day-settle figures has its indentation changed so it no longer nests one level deeper under the if. This is a layout-only adjustment to the block's appearance; the values read and assigned must stay exactly the same.

The block checks mdlForDaySettleMdl against null and then copies eight figures from its first element: BorrowCashNum and BorrowCashSum, BorrowMoveNum and BorrowMoveSum, LendCashNum and LendCashSum, LendMoveNum and LendMoveSum. In C# indentation has no meaning, so this is purely cosmetic. The assignments stay inside the braces, keep their order and their blank-line grouping, and the if condition is untouched. Note that the new layout puts the statements at the same column as the if keyword. That reads less clearly than the current nesting, and a formatter would probably push them back. I'm touching whitespace only.

No other code needs to change. The existing behaviour is kept as is. That includes the null check being against the collection rather than its contents, with First() still called on it each time. Any fix for an empty collection or the repeated First() calls belongs to a separate change. A test adds little here beyond confirming the file still compiles and that the settle figures read from the first record are unchanged.